The upload-chunk handler checks requests against a hard-coded 524288 instead of the chunk size the origin writer actually uses. If one changes, the other silently drifts. The validation limit should come from one shared value. The dispatcher's summary comment also has a stray "M".

Right now the UploadChunk case in V3Dispatcher decodes the request and then calls V3UploadRules.Check with the literal 524288. It then hands the chunk to originWriter.ReceiveChunk. The writer owns how chunks are staged, so the size it expects belongs there. Keeping a second copy of the number in the dispatcher means a later change to the writer's chunk size would make the dispatcher reject or accept the wrong sizes with no compiler help.

I'll have the dispatcher read OriginWriter.ChunkSize, a public constant on the writer, rather than adding a constant to the dispatcher or to the rules class. That keeps the writer as the single source. Any other places that use the same literal probably need a look too. While I'm here I'll fix the summary comment and tidy a few misleading local and tuple names in OriginWriter. Those renames don't change behaviour. A test should confirm that a chunk at exactly ChunkSize passes the check and one just over it is rejected, so the dispatcher and writer stay in agreement.